When a record update moves a child from a parent that is being deleted to a parent that is being inserted, the change order built by BuildChanges is wrong. The old parent's delete can run before the update that stops referencing it. The wanted order is: insert the new parent, then the update, then delete the old parent.

In the update branch of the change ordering, the two references are looked up in a nested way. The current-side reference (referencedRecord4) is only looked up when the new-side reference (referencedRecord3) exists but has no pending change. In my case both parents have pending changes. The lookup for the new parent succeeds, so changeToExecuteAfter2 stays null and the update is never ordered before the old parent's delete. When neither reference has a change, the code hits a `break`, which probably skips more than intended.

I could patch the nesting. It is simpler to look up each reference on its own, null-guarded, and let the ordering code below handle whichever changes it finds. A test should use ParentChild(false) with a deleted parent 1, an inserted parent 2, and a child update whose current ParentId is 1 and whose new ParentId is 2. It should assert the exact order: new parent, update, old parent.